The "ignore all" SSL error flag in the WinHttp enum is a hand-written number, 13056. It has to be kept in step with the individual flags by hand, and a comment asks maintainers to do so. If someone changes a flag and forgets this value, it silently goes out of step. The value should follow from the flags it combines.

Right now SslErrorFlag_Ignore_All is the literal 13056, described as 256 + 512 + 4096 + 8192. That is the OR of SslErrorFlag_UnknownCA, SslErrorFlag_CertWrongUsage, SslErrorFlag_CertCNInvalid and SslErrorFlag_CertDateInvalid. The only thing tying the number to those members is a comment telling people to keep it in step. That is fragile. If a flag's value changes, the compiler will not notice that the combined value is now wrong.

C# lets an enum member be defined from other members of the same enum. So I define Ignore_All as the bitwise OR of the four named flags. The compiler then works out the value, and it still comes to 13056 today. I shorten the comment to say it is the OR of the four flags, mentioning 13056 for quick reference, and I drop the keep-in-step warning. Callers that use the member by name see no change. A small test asserting that the value equals 13056 would pin this down.